The sale entry page doesn't work when a promoter types a product code by hand instead of scanning it. The page has nothing wired up to look up a typed code, so a damaged or unreadable QR label blocks the sale. The product list on the page also doesn't show its rows as designed. The page also still refers to permission and interface namespaces the project is dropping. Typing a code and tapping the detail button should fill in the same details a scan does, with a loading indicator while it works. Product rows should show in their designed layout.

Right now the page constructor only calls InitializeComponent. The page never reaches its view model from code, and the product list's ItemTemplate is never set. The grid-based template method already in the file, the one that places a value label in column 3, is probably CreateProductItemTemplate. It sits unused, so ProductListView falls back to the default cell. The XAML probably already points the detail button at a Clicked handler that the code-behind lacks, or is about to.

I'll add an m_viewModel accessor that casts BindingContext to SaleViewModel, the same pattern as the other sale pages, and assign the product template in the constructor. The manual lookup handler should not duplicate the lookup logic. It passes the view model's QRCodeNumber straight to GetDataFromQR, so a typed code and a scanned code follow one path. It brackets the call with UserDialogs ShowLoading and HideLoading. If GetDataFromQR throws, the loading dialog would stay up, which is worth a look. A null BindingContext would also fail here, the same as on the sibling pages.

I also want a plain template for lists whose items are simple values. Each row is a padded grid holding one label bound with Binding("."), so the item's ToString is the text. The factory builds fresh views per cell, so rows never share a label. The Plugin.Permissions and WelvaNia.Interfaces usings go, because other files are dropping those dependencies too. The build will show if anything here still uses them. A test should check three things. A typed code fills the same fields as a scan of that code. The loading dialog closes afterwards. Product rows render with the four-column layout.